The logger's naming is misleading. In several path helpers, a local named fileName actually holds the Personal folder path. The public crash handler is spelled AppCrushHandler instead of AppCrashHandler. This makes the code harder to read and search. Please correct these names so they say what they mean, with behaviour unchanged, and keep callers compiling against the corrected public method name.

In the logger, GetDatabasePath, SetupLastAppCrashState and RemoveLastAppCrashState all call Environment.GetFolderPath(Environment.SpecialFolder.Personal) and store the result in a variable called fileName. They then combine it with "log.db" or "app_crush.state". The variable is a folder, not a file, so I'll rename it to folderPath in each place. The public method AppCrushHandler is a misspelling of "crash", and I'll rename it to AppCrashHandler. I'm leaving the on-disk name "app_crush.state" alone. Renaming that file would orphan an existing marker on devices already in the field, so the last-crash check would miss it.

Renaming the public method breaks callers. The unhandled-exception handler, CurrentDomainOnUnhandledException, calls Global.Logger.AppCrushHandler and must be updated to the new name. I'll also search the rest of the project for any other references. While I'm at it, the database helper has the same kinds of slips: isOvervrite, resutl, dbPath, and a generic obj. Renaming those in the same pass keeps things consistent. No behaviour changes, so a clean build is the main check. A test could still confirm that AppCrashHandler writes the crash marker and that SetupLastAppCrashState detects it.